Importing Exchange calendar events through the token-based path is unreliable when an event has categories. The display name, meant to read as subject, location and a "(Categories: ...)" suffix, depends on a list conversion that probably fails for the real collection type. Categorised events should import with their categories listed.

In the token path, the display name joins item.Categories after forcing it into a List<object>. That cast depends on the runtime type of Categories. If the collection is a list of strings or exposed through an interface, the cast probably throws instead of converting, so any event with at least one category breaks the import. String.Join already accepts any enumerable, so I can pass item.Categories directly. That is simpler than copying the items into a new list, and the output format stays the same. Events with a null or empty Categories still take the empty branch.

While I am in both paths, I am dropping the trailing + "" after the location. It does nothing. The legacy path builds its own categories suffix and needs no other change. A test should build a token-path item with two categories and a location, and check that the name is "Subject, Loc (Categories: A, B)". It should also check that an item with no location and no categories gives just the subject.